The spawner pooling test starts a match by copying the same steps the shared match helper already runs: open the Game scene, wait, tap to start, wait. Only the spawners' final state differs. If the start sequence changes, the two paths can drift apart. The test should start its match the same way every other test does, while keeping its spawners running.

Right now `Match` builds a `Player` on "Game", optionally applies a saved-state callback, runs "frames 2", taps at 960 540, runs "frames 1", and then always deactivates the "Spawners" object so only test-placed things meet the ball. `StartedSpawnersTakeEachEnemyAndPickUpFromTheirPools` can't use that helper, because it needs the spawners live. So it repeats the frames/tap/frames sequence itself, without the saved-state hook. That duplication is the problem. Any change to how a match starts would have to be made twice.

I'll add an optional `spawners` flag to `Match`, defaulting to false, and pass it straight to `SetActive`. That keeps every existing caller unchanged. A separate helper would just duplicate the start sequence again. Having the test reactivate the object itself after `Match` would still deactivate and reactivate within the same frame, which is harmless but muddier. The pooling test then calls `Match(spawners: true)` after `World.NewSaveFolder()`, as before. The doc comment should mention that spawners can be kept. The test's own assertions about pooled clones stay as they are.